The participant-account resolver class and the types it works with have opaque identifiers that say nothing about what they do. That covers the participant record, its parameters, the repository, the company validator, the chart-of-accounts manager and the entity table descriptor. Reading call sites means chasing each name to its definition, and comments that mention these classes are unreadable. These classes should have descriptive names that match their roles, and every reference across the project, including comments, should be updated. Behaviour must stay exactly the same. This is a readability change only.

The resolver class in this file holds a participant record, a parameters object, a repository, a company validator, an account manager and a helper, all typed with unclear glyph-like names. It builds an entity table object of another such type in FindParticipant, UpdateParticipantAccount, FindInEntityTable, InsertParticipant and NextParticipantCode, and ConfigureTable takes that type as a parameter. The logic reads fine through the field names (participant, parameters, repository, companyValidator, accountManager), but the type names carry no meaning. In other files the same types show up under unrelated variable names such as moduleChecker, regraContato, identificadorPedido and _parametros, which makes the confusion worse.

I'll give each class a name that reflects its role. The resolver becomes ResolvedorContaParticipante. The participant becomes ParticipanteContabil, the parameters ParametrosContaParticipante, and the repository RepositorioParticipante. The validator becomes ValidadorEmpresa, the account manager GerenciadorPlanoContas, and the table descriptor TabelaEntidadeParticipante. I'm using Portuguese because the surrounding code (MultiConexaoSybase, RegistrarVinculo, conexao) already is. I considered adding using-aliases or thin wrapper classes so old call sites keep compiling. That would leave two names for each type and keep the unclear one alive, so a straight rename of each declaration and every reference is cleaner. I'm leaving the helper type, the namespace and the method names such as the calls on table and on the account manager untouched, to keep the scope to type names.

A rename in one file alone won't compile, so every file that declares a field, parameter, local or constructor call of these types has to follow. That includes the task setup that builds the validator and the table names, the two request-processing paths that construct the validator, and the method signature that accepts it. The ledger-resolution code constructs the resolver and the account manager directly. Its comments name them too ("can still resolve an account through" and "When ... resolves an account"), and those comments have to say the new names or they'll point at nothing. The compiler catches code references, but comments and any string-based lookup of type names, such as reflection or logging by type name, won't be flagged. I still need to search for those across the project.

The constructors keep their argument lists: the account manager still takes settings, the repository takes connection, and the validator takes companyId and connection. The order in the resolver's constructor also stays as it is, and the comment there says the two company checks must run first and the second one fills parameters. So nothing about initialisation order or argument flow moves. ConfigureTable still configures only types 1 and 2 and leaves others unconfigured, and that behaviour is not mine to change here.

Verification is mostly the build: a clean compile with no leftover references to the old names. Beyond that, a test should pin down that the resolver's entry method still returns the same account and description for an existing participant and for a newly inserted one, and that the ledger path still records the link when the resolver succeeds. That confirms the rename did not disturb behaviour.